The HEP tool tests only check what CreateHEP does against the data the session holds. Nothing shows that a HEP made on a geodatabase opened from disk is still correct once it is read back from that file. That covers long field names such as SUBELEMENT_INDEX_CNT and POINT_TYPE_DESC, field types, the SUBELEMENT_TYPE subtypes, the point and line shapes, and the PIPE_BARREL row. A HEP that looks right in the session but is saved with lost or changed columns, subtypes or geometry would go unnoticed. I want coverage that proves the saved result round-trips intact.

The existing HEP tests build a session with HEPSession, select the first HydroJunction, pick a HEP type and click the CreateHEP tool twice on the map. They then assert on the rows they can reach through the session. The nearby cancellation test works the same way. None of them open the geodatabase as a separate workspace after the edit, so they cannot tell whether the edit session was saved. They also cannot tell whether the saved schema keeps its long names, field types and subtypes, or whether the geometry lands where it was clicked.

To close that gap I need two helpers on the ArcMapSession partial class. ReadBack copies a geodatabase folder to a sibling folder and opens the copy. It picks the Access factory for .mdb and the file geodatabase factory otherwise. I copy rather than open in place, probably so the reader never shares the session's open workspace or its locks or cache. What I read is then only what has reached the files. UseDataFromDisk reads data.gdb back as disk.gdb and points every feature layer and every standalone table of the map at that copy. The tool then edits a real on-disk workspace. After the clicks I read disk.gdb back again as after.gdb and assert on that.

The test selects HydroJunction, picks PIPE and clicks at 2,3 and then 6,3, accepting the layers and the OK dialogs. It should pin down these things. The two HYDRAULIC_ELEMENT_POINT rows are J1 with subtype 1, the upstream and downstream invert descriptions, index 1, elevation 50, sub-element 1 and junction 7. SUBELEMENT_INDEX_CNT is an integer and ELEMENTZ a double. Features 1 and 2 sit at 2,3 and 6,3. The subtype field is SUBELEMENT_TYPE, with codes 1 PIPE, 2 BRIDGE PIER and 3 BRIDGE DECK in that order. PIPE_BARREL holds one row, 1/J1/1/50/50. The first HEP_LINE feature runs from 2,3 to 6,3.

Fixed object IDs 1 and 2 assume that a fresh copy starts its numbering at 1. That is probably true for the test data but worth confirming. The subtype check walks IEnumSubtype until Next returns Nothing, so an extra or missing subtype fails the test. Because ReadBack copies folders, each copy needs a distinct name in the session folder, so after.gdb must differ from disk.gdb. The connectivity test's comment and assertion also need updating. There, a licence failure stops the edit session without saving, so the DrainConn rows must stay as they were, 7/100/200/.